Some database operations in the thin client probably take a connection slot from the DB manager and never give it back. The slots in question are the named connection entries the manager tracks. The operations that leak include tagging historical data, updating model parameters, classifying from the form's Classify button, refreshing a chart with a marking rule, and running calibrations over a date range that has no data. Slots that are never returned can run out over a long session. Every one of these actions should leave the number of taken slots unchanged.

The tests in this file drive the form through TagHistoricalData and UpdateParameters, and through a click on btnClassify. They then check the database results: the count of ModelData rows with UserTag 5 and Status 5, and the ParameterId 74 value. Nothing checks whether a connection slot in the DB manager is still held afterwards. The other test files show how a slot can be counted, as the non-empty entries in myDBManager.dbConnNames. I suspect these code paths open a named connection and miss the release on some path. That could be an early return, a "No Data" exit, or a success path that lacks a finally. The exact leak in each path still needs a look in the production code.

Rather than only checking that the data comes out right, I want a direct invariant. I will take the slot count immediately before the call, and after it I will assert the count is the same. For tagging, I put the snapshot before TagHistoricalData and compare after UpdateParameters, so both calls are covered together. For the classify button, I bracket only the Modal-wrapped click. I bracket the call alone rather than the whole test so that slots opened while the form is set up do not muddy the count. I expect this file to rely on a shared TakenSlots helper, which still has to exist or be added in the test base.

The production fix is probably to wrap each slot acquisition in try/finally so the slot is freed on every exit, including the no-data exits. The calibration and chart-refresh tests cover exactly those no-data exits.